The motor board connection object exposes a firmware version string that is captured once at connect time and then never refreshed. We want the board to stop exposing it, while connecting still confirms that the board actually answers before it is marked connected.

When connecting, the board currently tries each client in turn. For each one it sends "GET FIRMWARE_VERSION", trims trailing CR/LF from the reply and stores the result in the FirmwareVersion property. Only then does it set Client and IsConnected, and it registers the address in Devices if that address is not already there. The query does two jobs: it fills the property, and it acts as the liveness probe. If SendAndReceive throws, the surrounding try probably lets the loop fall through to the next client.

I am dropping the property but keeping the probe. I will still call SendAndReceive with the same command and simply ignore the reply. I could switch to some other probe command, but the firmware is known to answer this one, so reusing it keeps the handshake behaving exactly as before. Any caller that reads board.FirmwareVersion will break and needs to be found and updated. A test should check two things. First, a client that answers the probe ends up as Client with IsConnected set to true. Second, a client that throws leaves the board disconnected, or falls through to the other transport.